The object-valued drop-down field has misleading names. Its constructor flag is called `disable`, but it actually selects the subtitle variant of the combo box. Its header comment credits `LayoutData` with value conversion when `WriteValue` does that. Names and docs should say what the code does, so that callers aren't misled.

In `BoundObjectComboBox`, the boolean constructor parameter `disable` only decides whether `LayoutData` receives an `Annotations.SubtitleComboBox`. It does not disable anything. A caller reading `disable: true` would expect a greyed-out control and get a subtitle list instead. Callers can pass it by name, so renaming it to `subtitles` is the honest fix. The header comment also says `LayoutData` converts incoming values before selecting, but `LayoutData` is the layout call. The conversion belongs to `WriteValue`, so the comment should name that. `SetElementType`'s parameter `g` becomes `type` for readability, with no change in behaviour.

The generic `BoundComboBox` has the same `disable` parameter and the same stale comment, so it should be renamed alongside for consistency. Any call sites that pass `disable:` by name will break and still need a look. Positional callers are unaffected. No logic changes, so a test only needs to confirm that `subtitles: true` still yields the subtitle combo box.